The bullet class is confusing to read. Its public `dx` and `dy` fields hold the screen scroll offset used for drawing, but `Move()` declares local `dx` and `dy` for the movement step, which hide those fields. A comment in `Draw()` is the only thing that explains the difference. The constructor also picks colour and damage by comparing `type` to bare numbers 0 to 4. I want the offset and the movement step to be clearly distinct, and each bullet kind to be recognisable by name. Behaviour must not change.

Right now the public fields `dx` and `dy` are set by `SetDrawingOffset` and subtracted from `px` and `py` in `Draw`, so they are a scroll offset. In `Move`, locals of the same names hold `speed * Sin(angle)` and `-speed * Cos(angle)` and shadow the fields. The code works, but anyone reading `Move` could assume it touches the offset, and the fields get misread the other way too. The comment in `Draw` exists only to patch over that. I'll rename the fields to `drawing_off_x` and `drawing_off_y`, update `SetDrawingOffset` and `Draw`, and remove the comment since the names now say what it said. I'm keeping the locals in `Move` as `dx` and `dy` because there they really are the movement step. I'll also drop the zero-initialise-then-assign pattern and declare them with their values directly.

The constructor checks `type == 0` through `type == 4`. I'll compare against the existing named bullet types instead: `ScoutBullet`, `SmallDestroyerBullet`, `DestroyerBullet`, `CruiserBullet` and `BattleShipBullet`. Each name has to line up with the number it replaces, or a bullet gets the wrong colour and damage. I need to check that `Type` holds the matching values and that it compares cleanly with however `type` is declared.

The renamed fields are public, so other code may read or write `dx` and `dy` on a bullet. I need to search the project and update those uses, or the build breaks. A test should check that a bullet at a known `px`, `py` with an offset set via `SetDrawingOffset` draws at `px` minus the offset. It should also check that each type keeps its previous brush colour and damage. Finally, it should confirm that `Move` still produces the same positions and the same `remove` timing after `moved` exceeds 3.